Two fixes are needed. First, when a link is created on a label whose parent canvas is scaled, the generated underline comes out with the wrong scale. It should keep a unit local scale so it lines up with the label. Second, scrubbing an AnimatorPlayer's normalizedTime lands the animator on the wrong frame, so seeking is unreliable. The tests should cover both: the underline's scale under a scaled parent, and seeking to more than one time.

The underline helper instantiates the label's Text and calls SetParent(text.transform) with no second argument. That keeps the underline's world transform, so under a canvas scaled by 0.5 its local scale is pushed away from one. Passing false keeps the local values from the cloned label instead. In UITests I parent the label to a GameObject scaled by 0.5 and assert the underline's localScale equals Vector3.one. Without the scaled parent the old code would also pass, which is why the test needs it.

AnimatorPlayer records by stepping animator.Update((float)i / 30f). Each step is the running index divided by 30, not a fixed frame, so the recorded time grows roughly quadratically and playback maps normalizedTime to the wrong place. I change every step to 1f / 30f. The existing test checked only 0.25, followed by a disabled-animator case that expects no change. A single sample barely exercises the mapping, so I add a second seek to 0.5 before disabling. The disabled case then expects 0.5 to stay. Playback from recorded frames is quantized, so I compare doubles to 3 decimal places rather than with exact float equality. The sample program's console output for the animator player probably needs its times formatted with :0.## so the printed values stay stable.